The test for stopping an export is set up against a browser-module call that the export probably no longer waits on. It should cancel the call the export really waits on, so it proves a stopped export ends as Stopped with a close action.

The test A_stopped_export_ends_stopped_with_a_close sets up a void "download" call on the BrowserFiles.Script module. It waits until that call has been made once, clicks stop, and then cancels the call the way the page's runtime would. The production code is not changing here. So the export probably awaits a "receive" call that returns a string, not "download". If that is right, the test is waiting on a call the export never makes. The single-invocation assertion would then time out, and cancelling "download" would not reach the awaited call at all.

I plan to set up "receive" with Setup<string> on the same module and keep the test's steps the same. It still waits for exactly one invocation, clicks stop, and cancels that setup with SetCanceled. It still expects the summary's data-detail to read TransferDialog_Stopped and exactly one close button. Whether "download" is still called elsewhere in the export flow needs a look. If it is, it may also need its own setup.